Loading a display file shorter than 1024 bytes into the LCD editor leaves the editor's shared image buffer shorter than a full image, so later drawing or saving probably fails. Such files should load as far as their data reaches, with the rest blank. A failed save should also be reported to the user, not only written to the console.

Today the load path assigns the result of File.ReadAllBytes straight to bytes. That replaces the 1024-byte image array with one exactly as long as the file. The existing comment near the zeroing loop after load already admits this. A short file leaves bytes too short, and code that indexes the full image afterwards probably runs off the end. A file longer than 1024 bytes would enlarge the array instead. I want to keep the original array. I will read into a separate array, clear bytes, and copy Math.Min of the two lengths. A short file then fills only the leading bytes, and extra bytes in a long file are ignored. The later zeroing loop stays as it is, and its comment only needs trimming.

The save handler catches exceptions but only calls Console.WriteLine, so the user never learns that the save failed. I will add a MessageBox with e.Message, captioned "Save", shown as an error. A test should write a 9-byte file with a value in its last byte and load it. It should check that exactly one pixel appears, at (1, 2), and that nothing else is set.